The lookup helpers for role change lists and boss talk data use locals with unclear suffixed names, roleChangeList_1 and bossTalk_1. The first sits right beside the roleChangeList field and is easy to confuse with it. I want them renamed to say what they hold, with no change in behaviour.

GetRoleChangeList creates a RoleChangeList and then passes it as the out argument to roleChangeList.TryGetValue. On a miss that value becomes null, and the method returns an empty List<int>. On a hit it returns the entry's idLists. GetBossTalkData works the same way with bossTalkList and returns null on a miss, and the comment sends callers to IsHaveBossTalk. The name roleChangeList_1 differs from the dictionary field only by a suffix, which makes the call hard to read. I'm renaming the locals to changeList and bossTalk, and the comment that names the old variable has to follow. I'm keeping the redundant initial allocation and the TryGetValue shape rather than restructuring, so the rename can't alter behaviour.

The same rename sweep covers other files in the project, where names like tmp, li, v3, error and count_14 get replaced. That's the same kind of change. No test should shift. If one exists, it should pin down that an unknown id still yields an empty list from GetRoleChangeList and null from GetBossTalkData.